Switching dimensions with Q is meant to fade the normal and spectral ambient tracks into each other over the configured fade time. Instead the switch is abrupt: one track cuts out and the other is at full volume right away, so the fade time setting has no audible effect. The level music crossfades have the same problem. The fade should really play out over roughly the fade time, frame by frame. If the player triggers another switch before a fade finishes, the second one should wait for the first to end rather than fighting it.

ChangeAmbient in SFXController runs its volume loops to completion inside a single call. Each pass subtracts InitialVolume * Time.deltaTime / FadeTime (or adds Time.deltaTime / FadeTime when fading in), but Time.deltaTime doesn't change within a frame. So all the passes that were supposed to be spread across about FadeTime / deltaTime frames happen at once. The track is silenced, the other starts and reaches full volume, and the old one is stopped, all before the frame renders. The loop arithmetic is fine. It just never gets spread over time.

I'll turn ChangeAmbient into an IEnumerator and yield null at the end of every loop pass, so each pass runs in its own frame and picks up that frame's deltaTime. That keeps the existing loop structure and comments nearly intact, which is why I prefer it to moving the fade into Update with a state machine. Once it's a coroutine, two Q presses inside the fade window could run two fades on the same sources at the same time. They would push the volumes in opposite directions and possibly stop the track the other one just started. A private isFading flag fixes this: a new call spins on yield null until the flag clears, then does its own isPlaying check. It therefore sees the settled state, with only one source playing, and picks the right direction. The flag is cleared at the very end. MusicController's CrossFadeMusic has the identical flaw and gets the same treatment. Every caller must now go through StartCoroutine: the two calls in TpDimension and the crossfade calls in MusicController's Update. Any other callers still need a look, because a bare call to an IEnumerator silently does nothing.

A test should check that after a switch both sources are still partly audible for several frames. It should also check that the swap finishes after roughly FadeTime / deltaTime frames with the new track at volume 1 and the old one stopped. Finally it should check that a second switch requested mid-fade starts only after the first completes and ends on the original track.